The truck text setters in Module1 carry offset-based names such as SetTruckField0, SetExtraField4 and SetTruckSlotField104. They say nothing about which tooltip or caption they fill, so the tests and host setup are hard to read and easy to get wrong. The setters should be named for the control whose tip they set.

Today each setter writes a StringToken at a fixed byte offset inside the text block that the truck points to at +8. The name only records that offset, as in SetTruckField0 for the fader or SetTruckField48 for the MIDI channel. The WinControls comment already maps those offsets to m_controls slots: fader at 0, UI buttons from 24, user texts from 72, user controls from 104. So the meaning is known, but callers have to check it by hand.

I am renaming each setter after its role, for example SetFaderTip, SetGroupStripsTip, SetFormCaption and SetUserControlTip. The offsets and bodies stay exactly as they are. This means every call site has to be updated in the same change: the host setup, this MixerStripTests block, and the WinControls doc comment that names the old setters. No test asserts on a setter's name. The tests only need to compile against the new names and keep passing, because the bytes written do not change.